When the LDAP method is "simple" and the user enters a blank password, the password check can report success, because the directory may accept a bind with no password. A blank password under simple binding should always be treated as invalid.

Right now the routine copies the trimmed AV24SenhaInformada into AV20LdapClient.Password and always calls Connect(). Only a return of 1 sets AV19IndSenhaInvalida to "N". Many directories treat a simple bind with an empty password as an unauthenticated bind and report success. So a user who types nothing, or only spaces since the value is trimmed, can get a return of 1 and pass the check. I want to short-circuit that case. When AV21Method is "simple" and the trimmed password is empty, I set AV23Ret to 0 and skip Connect() entirely. The existing "anything but 1 is invalid" logic then marks the password invalid without my touching that branch.

I'm limiting this to the simple method so other bind methods keep their current behaviour. The comparison is an exact StrCmp against lowercase "simple", so it's probably worth checking how AV21Method is populated and whether it could arrive in another case. Tests should pin down four cases. Simple with an empty password is invalid and never contacts the server. A whitespace-only password behaves the same. A non-empty password still goes through Connect(). A non-simple method with an empty password still calls Connect().